The timing variable for the overall test result update is called `start1`, which tells a reader nothing about what is being timed. The name should say that it marks the start of the overall test result update, so the timing and its log message are easy to follow.

In the save routine, at the start of the AudiologyTestInformation section, the code stores DateTime.Now in a local called `start1`. It then uses that value to compute the elapsed milliseconds in the Logger.Debug call that reports how many patients had their overall test results updated. The "1" suffix hints at a numbered sequence of timers and says nothing about what is measured. A reader has to scroll down to the log line to learn its purpose.

I rename it to `startedOverallUpdate`, which matches the debug message about updating overall test results. I change both the declaration and its single use in the Subtract call. Behaviour, the format string and the patient count stay the same. Other timers in the method may still use numbered names and are probably worth a look. Because this is a pure rename, no new test is needed, and the build is what confirms that no stale reference to the old name is left.